After saving, undoing a step and then making a different edit, the editor treats the document as unmodified. Save is greyed out and closing the project does not ask to save, so the new edit can be lost silently. The content no longer matches the saved file, so it should count as changed.

The undo stack tracks distance from the saved state in the owner's Modified count. Zero means "as saved". When a new operation is pushed, the stack clears mRedo and increments Modified. After a save (Modified at zero) and one undo, the count is probably -1. The next edit bumps it back to zero, so the document reads as saved even though it is not. A negative count means the saved state lay in the redo steps that a new edit throws away. Once they are gone, no sequence of undos can return to the saved content.

So in that case I set Modified to mUndo.Count + 1 instead of incrementing. Undoing every remaining step then stops at one and never reaches zero. Non-negative counts keep the plain increment. I leave a short comment explaining the negative case.

The test should do the following in order: split a row, save, undo, then join two different rows. It should then check that Save is enabled, and that closing prompts "Save changes" (answering Cancel).